The test that checks user name and level are published to the shared variable store claims to simulate "another process" opening the store. In reality it only creates a second VarShareClass inside the test process, so it passes even if the values live in per-process memory and never reach a store other programs can read. We want the test to prove cross-process visibility for real: a genuinely separate process opens the store, reads the user name and level, and the test checks that those values match what ConfHelper set. The test should fail if the values are not actually shared.

Right now the test sets ConfHelper.UserName and ConfHelper.UserLevel, then builds a fresh cvshareLib.VarShareClass, opens ModCommon.UserTable and calls GetVar for UserField and UserLevelField, expecting "张三" and the integer value of EDIT. The comment calls this another process, but it is the same AppDomain. Any static or in-memory backing in the stub store would satisfy it, so it says nothing about whether an external reader would see the data. That is the gap.

To close it, a second OS process has to do the read. Spawning the test binary itself with a special entry point would be awkward under xUnit. A prebuilt helper executable would be one more project to keep in step. So I plan to write a tiny C# source file next to the test output at run time. It opens the store, reads both fields and writes "name|level" to a text file named by its first argument. I compile it with mcs against Stubs.dll from the base directory, run it under mono, and then compare the file's contents with "张三|" plus (int)EDIT. Sending the result through a file keeps it clear of console encoding, which matters for the Chinese name. Casting the level to int in the expected string matches the string concatenation the child does, though that assumes GetVar hands back a boxed int. I still need to check that.

I need a small Run helper that starts a process with UseShellExecute off, waits up to 60000 ms and asserts the exit code is 0. That way a compile failure or a crash in the child shows up as a clear assertion, not as a confusing mismatch later. I also need to check that the file already has System.IO and System in scope for File, Path and AppDomain. If it doesn't, I have to add those usings. I also need to confirm that Stubs.dll is copied to the test output directory and defines both cvshareLib and CommonUtilityLib.ModCommon.

The rest of the test stays as it is: the DefalutFileFolder/SBScale checks and the SysType finally-block reset. The thing the test must pin down is that the exact string written by the separate process equals the name and level set in this one.